The firmware update popup spells out its own hard-coded path to the update details file under local app data. Other windows read their folder locations from shared constants. This lookup should follow that same shared definition, so a change to the update file's location only has to be made once.

GetNewFirmwareVersion currently builds the path to Update.txt with Path.Combine over LocalApplicationData and the literal segments "Fenlanix", "HeadSetup Pro", "UpdateDetails" and "Update.txt". If it exists, it deserializes the file into a list of UpdateDetails and picks the version whose IProduct matches productName. If it doesn't, it falls back to the recovery device's deviceNewFwVersion. The trouble is the duplicated literal. Whatever writes this file probably uses the project's CodeConstants, so the two could drift apart. The license window already uses plain concatenation with CodeConstants.EndUserLicenseFolderPath.

I'll import HeadSetupProUI.Constants and concatenate CodeConstants.UpdateFilePath and CodeConstants.UpdateFile onto the LocalApplicationData folder, matching that pattern rather than Path.Combine. The catch is separators. Plain concatenation only works if those constants carry their own leading and joining backslashes, so I need to check their values. A test should pin down that the resolved path still ends in the Fenlanix\HeadSetup Pro\UpdateDetails\Update.txt location, so existing files are still found and the fallback still applies when the file is missing.